When a round ends and the player opens the chests they won with keys, the chest screen can fail on a fresh start, before any chest roll has been prepared anywhere else. The prizes from each chest also have to be counted in the round's summary window, which is the `GameSummaryPopup`. Opening chests should work on a clean start, spend a key per chest, and show every coin, credit, key, power-up and collection item in that summary.

When `OrganizedCollectionItems` sets itself up, it reads the chest count from `Game.getInstance().numChests`, calls `chestRewardCreator.init` with the current game's `LocationIndex`, and then resets. Nothing at this point prepares the roll that decides chest rewards. On a fresh start, the static `distributionGenerator` on `Chest` is probably still null, so the first chest opened has nothing to roll from. The reward code therefore depends on some other screen having set the roll up earlier. I want the chest screen to prepare it itself, right after `init` sets the location, by calling `chestRewardCreator.SetupRoll()` before `ResetAll`. That keeps the fix local and avoids depending on what ran first. I still need to check that `SetupRoll` is cheap and does no harm when the generator already exists, since this setup runs at every round's end.

Every place that credits a prize goes through `ConnectionlessPopupManager.GetWindow<GameSummary>()`. That covers the collection count in `OnComplete` and the branch that adds to a collection, plus the credit, coin, power-up and key cases in the sprite-name switch. The summary window is the `GameSummaryPopup` type, so each of these calls has to ask for that type, or the tallies will not reach the window the player sees. The increments stay exactly as they are; only the window type changes.

A test should build the chest panel by hand and clear `distributionGenerator` to copy a clean start. It then sets up five won chests and six keys, opens the chests, and checks two things: keys fall by one for each chest, and the earned counters on `GameSummaryPopup` rise to match what the player's coins, credits, keys, power-ups and Florida items actually gained.